When a user picks a row from the sub-table lookup combo (CBOXSottoTabella), nothing is written back. The call simply throws "not implemented". Picking a row should fill in the calling card or grid row. That means the linked record's gguid, the field itself, and every other field named in the pairing list, without overwriting fields already handled. The card's field controls should be refreshed on request, and the card's field-confirmed scripts should run when confirmation is asked for. Without this, lookups that set several fields at once are unusable.

Today SelezionataRiga only throws NotImplementedException, so any selection in the sub-table combo fails. The signature already tells me what it has to work with. It gets the chosen DataRow and the Abbinamenti as an untyped Object. It also gets two flags: AggiornaCampi, which says whether to push values into the visible controls, and Conferma, which says whether to run confirmation logic. The class also holds Campo, CampiFatti, ControlloPadre, TabellaPadre and RigaAttuale. A target can be a card (ControlloPadre.ElencoCampi) or a grid row (RigaAttuale in TabellaPadre), so the writing needs to handle both.

I'll put the writing into one private helper, ScriviValore, rather than repeat the card/grid branching for every field. On the card side it checks ElencoCampi.ContainsKey, sets the value, and when AggiornaCampi is set and a Controllo exists, sets the control too. On the grid side it writes only if the column exists. It wraps the write in BeginDataUpdate/EndDataUpdate on VistaGriglia, and sets "NN" to True when that column is present. I assume "NN" marks a modified row; that is probably right but worth a check. Using ContainsKey and Columns.Contains means pairings that target missing fields are skipped quietly instead of throwing.

The first write is the gguid into "gguid_" plus Campo.NomeCampo. Then I try to cast Abbinamenti to a JArray of objects holding a FROM template and a TO field name. The first entry always goes to the field itself, whatever its TO says. Each later entry goes to its TO, after normalizing it with NT.NPAR, and falls back to the field itself if TO is missing. The value comes from DB.CreaAbbinamenti applied to the row and the FROM template. Any target already in CampiFatti is skipped, and each written target is added, so repeated selections or overlapping pairings don't clobber earlier work. I return early if Riga or Campo is Nothing. If the cast yields Nothing, only the gguid is written.

When Conferma is set, I call NT.CampoConfermato with the parent's Dettaglio and the field's entry in ElencoCampi. I guard against a missing ControlloPadre or Dettaglio, since a grid-only context has no card. One open risk is that ElencoCampi may not contain Campo.NomeCampo. That indexer would throw, so I should confirm it always contains it. Tests should cover a card target and a grid target. They should check that the first pairing lands in the field itself and that fields in CampiFatti are skipped. They should check that controls update only when AggiornaCampi is set, that NN is flagged on grid rows, and that confirmation runs only when requested.